The test helpers that drive the app like a phone can only start it, tap named buttons and read fields. They cannot check the alerts the app shows, read the rows saved in its SQLite settings database, or play the game board. That leaves no way to write tests for the chest, the achievements, the settings, the one-player challenge, the duel or what survives a restart. The helpers need to cover these things. Taps also need to wait for a button to become enabled, so tests don't fire a click a real user couldn't make.

Today the helper class sets a dead proxy in its static constructor, resets cached static state in `App` and the resource culture when a fresh start is simulated, and offers `Pulsar` overloads that end in `boton.SendClicked()` on the main thread. That is enough for menu navigation. The next tests need to assert on alerts, stored rows, and gameplay, so the helpers have to grow.

For alerts, Xamarin.Forms delivers `DisplayAlert` through MessagingCenter under the "Xamarin.SendAlert" message with an `AlertArguments` payload, which is why I need `Xamarin.Forms.Internals`. I'll subscribe once in the static constructor and record each title in a static list. The list object itself can be the subscriber, so it stays alive. Tests clear it before the step they care about and then assert a single entry. That beats stubbing `DisplayAlert` page by page, since it catches alerts from any page.

For persistence, I'll open the same database file the app probably uses, SQLiteGO.db3 under the HOME's Documents folder. The path is a guess to confirm against the app's own connection code. I'll call `CreateTable<Settings>` so a fresh HOME doesn't fail. One helper returns the connection so tests can insert rows before a restart, for example a dated milestone. Another reads every `Settings` row into a dictionary keyed by `Dato`, letting tests check counts and individual values. That dictionary assumes `Dato` is unique. If the app ever writes a key twice, `ToDictionary` throws, and that is a useful failure.

The reset also has to cover the AdMob plugin. `CrossMTAdmob.Current` keeps an `OnUserEarnedReward` event whose handlers would pile up from earlier simulated starts and fire stale pages. So I'll clear that field by reflection next to the other resets. The exact field name needs a check on the plugin type.

`Pulsar(Button)` becomes async and first waits until `IsEnabled` is true. The game disables buttons briefly after a hit. A user waits, and clicking a disabled button through `SendClicked` would do nothing, silently losing the tap. The trade-off is that a button that never enables will hang until `Esperar` gives up, which should surface as a timeout rather than a silent pass.

For the board, I'll read the Images whose file starts with "X" as the symbols: the top card's eight first, then the bottom card's. This relies on visual order matching layout, which I still need to confirm. A button on a given card is then chosen by whether its symbol also sits on the other card, found by `ClassId` equal to row times eight plus column. Data-driven lookup avoids depending on the random deal. `Acertar` snapshots the symbol list, taps a common symbol, and waits until the list changes, meaning the cards were redrawn. Without that wait, consecutive hits would race the redraw. One edge case: if the new deal happens to repeat the identical sequence, the wait stalls, though that is unlikely.

The tests that should pin this down are the new ones. The play screen's 3-or-4-profile case must show exactly one alert titled "En desarrollo". A challenge of seven hits and three wrong taps must score 6 points and update records. The start-up test must find 93 settings rows, with `VecesIniciadaApp` rising to 2 after a restart.